An actions configuration that is serialized to XML and read back again loses its list of actions: the deserialized object no longer holds the actions it had. Saved configurations have to survive a save-and-load round trip intact, or the actions defined in them are silently dropped.

The test class already checks that XML input is read correctly, for example that a DocumentState read from XML lists its actions with their target state and parameters. Nothing yet checks that ActionsConfiguration1 keeps its Items when an XmlSerializer writes it out and reads it back. That is the path that goes wrong today. The likely cause is that the XML attributes on the Items member do not match between writing and reading, so the action elements are written but not recognised on load. The class model needs a look to find the exact mismatch, and the fix probably goes in how Items is mapped to XML, not in the callers.

I want a test that pins down the round trip itself, not a fixed XML string, so that any future mismatch between writing and reading gets caught. I build a configuration with one Action whose UniqueName is "Publish". I serialize it into a MemoryStream, rewind the stream, deserialize it, and assert with Single() that exactly one action comes back with that name. Using Single() also catches duplicated or missing entries.